The test harness that answers modal windows for UI tests has three gaps. If a test queues an answer but a different modal window opens, nothing closes it and the test hangs forever. If an answer's own code throws, for example a failed assertion inside it, the failure is lost in the message loop instead of failing the test. An answer cannot tell apart two windows of the same type, such as a plain message box with a particular title. Tests should fail cleanly with a reason in every one of these cases and never hang.

Today `answerTimer_Tick` does two separate things. If answers are queued, it peeks at the head. If that answer's window is visible, it dequeues it and posts it with `Main.BeginInvoke`. Then it returns whether or not the window was found. Only when the queue is empty does it cancel every open modal form and record its title in `unexpected`. So once a test has queued an answer, any modal window that does not match the head waits forever: the early `Return` skips the cancelling branch. A wrong dialog, or a dialog the test forgot, hangs the run instead of failing it.

The second problem is exceptions. The answer runs later through `BeginInvoke`, so anything it throws surfaces in the WinForms message loop, far from the test. Some of the new tests put asserts inside answers, such as checking a label's text or a file name before clicking OK or Cancel. A failing assert there has to become a test failure. My plan is to wrap the posted action in a Try/Catch, add the message to a list, and check that list in `Dispose`. That list should also hold the unanswered-window reports, so I am replacing `unexpected` with `failures`. Each entry is a readable message, and `Dispose` can call `Assert.Empty(failures)`, which prints them all.

For the hang, I want the cancelling branch to run even while answers are queued, but not too early. The expected window may simply not have opened yet, and cancelling another modal form in the meantime could break a legitimate flow. I am adding a `lastAnswer` timestamp, set when an answer is queued and when one is dispatched. The sweep runs when no answer is ready and either the queue is empty or more than ten seconds have passed since `lastAnswer`. With an empty queue, behaviour stays as it was: modal forms are cancelled at once. Otherwise the sweep waits ten seconds of no progress. After the sweep, the unmatched answer stays queued, so `Dispose` still reports it through the existing count assert.

Rather than nesting as before, I am computing `act` first: the peeked result if the queue is non-empty, otherwise Nothing. The branch structure then reads as "dispatch, else maybe sweep". The comment about posting instead of running inline still applies. A window the answer opens runs its own loop, and Mono does not tick the timer again while a tick is running, so the posting stays.

For the title, `Answer(Of T)` gains an optional `title` and matches on `f.Text = title` when one is given. This lets a test answer a generic `Form`, such as a message box, by its caption ("Invalid Path" in the monitoring-folder test) without catching some other window of the same type. Existing callers pass no title, so they keep matching on type alone.

Edge cases: `lastAnswer` starts at `Now`, so a fresh harness does not sweep at once while the queue is non-empty. An answer that throws after it has closed its window is still dequeued, so only the recorded exception fails the test. Tests should pin down three things. An assert inside an answer fails the test. A stray modal window with answers pending is cancelled and reported as "Unanswered window: …" instead of hanging. A titled answer matches only the window with that caption.